Moving groups from the old local store to the session server loses data when something fails. If any session's group cannot be set on its machine, the error is swallowed and the local legacy groups are wiped anyway, so those assignments are gone for good. The user is also never told. Failed moves should keep the local groups for a later retry, say why they failed, and not repeat the move within one panel.

Right now MoveGroupsToServerAsync goes through every legacy group and every session id and calls SetGroupAsync on BridgeFor(sessionId). It counts successes and swallows any exception with an empty catch. After the loop it always calls _groups.ClearLegacy(). A single unreachable machine therefore throws away the only copy of those assignments. Only the empty-legacy test stops the method from running again, and since the legacy store is always cleared, a call after the first returns at once. The archive move already handles this better with its _archiveMoved guard, and I want to follow it.

I'll add a _groupsMoved field. It is checked together with the empty-legacy test and set before the loop, so the move runs at most once per panel. On the first exception I'll show the reason through SetStatus with error: true and return at once, leaving the legacy store untouched for a later panel to retry. ClearLegacy runs only when every id went through. I stop at the first failure instead of skipping and carrying on, because a partial clear is exactly what loses data. Ids that already succeeded get set again on retry, which is probably harmless since it assigns the same name. Empty ids are still skipped. Tests should cover three cases: a throwing bridge leaves the legacy entries in place and sets the error status; a full success clears them; a second call in the same panel does nothing.